Loading a character whose command list is missing, or whose command class names have no namespace dot, currently throws. The first case is a null reference and the second an out-of-range substring. Such characters should load cleanly: an absent list should mean no commands, and undotted names should sort without error.

The lazy getter that builds `characterCommands` calls `CharacterCommandNames.Split(',')` unconditionally. When the names were never set, that throws a null reference. The name splitter's `Split(string value)` does the same thing with `value.Split(';')`. Treating null as an empty set of names fits the rest of the getter, which already resets `CharacterCommandNames` to an empty string and fills a list. So I return an empty array in both places instead of adding a separate early-exit path. Guarding each entry point also keeps either caller from reintroducing the problem.

The comparer takes `x.LastIndexOf('.')` and passes it straight to `Substring(0, xi)`. With no dot that index is -1, and the call throws. Clamping it to 0 gives an empty namespace prefix, so undotted names group together ahead of dotted ones. Ties then fall through to the existing comparison of the remainder.

Tests should cover a null names string producing an empty command list, splitting null, and sorting a mix of dotted and undotted names without an exception.